In the space scene, the switch-gun input does not hand off cleanly to the next weapon. The caller moves the current weapon index ahead before the switch routine runs, so the switch may never happen. Each press should move to the next weapon in turn, wrapping back to the first.

In the Scene_TYPE.space branch, the handler increments currWeaponIndex, wraps it to 0 when it reaches hasWeapons.Length, and only then calls SwitchGunByIndex. So by the time the switch routine runs, the "current" index already equals the target. I still need to check SwitchGunByIndex, but it probably compares against currWeaponIndex or sets it itself. If so, it sees no change or loses track of the old weapon, and it may skip deactivating the old gun or the cooldown bookkeeping. I'll compute the next index in a local, wrap it the same way, and pass it in, leaving SwitchGunByIndex as the only place that updates currWeaponIndex.

While in setup, I'm also making the second weapon's last constructor argument an explicit false so both entries read the same. Whether that argument is still optional in Weapon needs a look.

A test should press switch twice with two weapons and check that the active gun changes each time and ends back on index 0.